The validation of numeric constants in the WHERE-condition builder spells out the number pattern twice, once for a single value and once for IN / NOT IN lists. Any change to what counts as a number must then be made in two places, and the two copies can drift apart. The number format should be defined once and shared, with accepted inputs unchanged.

When the field is 数字型 and the value source is 常量, the code builds a regex to check where_value_str. For ordinary operators the whole string must be one number: an optional minus sign, digits, and an optional decimal part. For IN and NOT IN it allows a comma-separated list of such numbers, with optional spaces around each comma. The number fragment `-?[0-9]+(\.[0-9]+)?` is typed out three times, so a later change such as allowing a leading plus sign could reach only one of the two cases.

I'll keep the fragment in a local string `number` and build both patterns from it by concatenation. The anchors and the ` *, *` separator stay exactly as they are. I'm not rewriting the pattern as a Regex object or using a list-splitting parse. This is a behavior-preserving cleanup and nothing else changes. A test should confirm that "3", "-1.5" and "1, 2 ,-3.0" still pass, and that "1.", ".5", "1,,2" and a trailing comma are still rejected.